When the installer receives its path split across several arguments followed by a skipped argument such as "show", the rebuilt install location ends with a stray space, so the plugin source folder cannot be found. The path should be rejoined exactly, without extra spaces.

Today the loop appends each argument that contains neither "Install" nor "show" to location, then adds a space whenever i is below args.Length - 1. That check asks only whether any later argument exists, not whether a later argument will be kept. So "Install", a folder, "source", "show" becomes the folder, a space, "source", and a trailing space, because "show" follows even though it is skipped. The resulting path names a folder that does not exist.

Rather than scanning ahead for the next kept argument, I will put the separator before each kept argument except the first, treating a null location as "nothing yet". That gives single spaces between kept parts and none at either end. With no kept arguments, location stays null as before. The substring filter itself stays as it is. A test should run "Install", a path split at a space, and a trailing "show", then check that the plugin is copied from the rejoined folder.